Saving site designer data to JSON currently deletes any existing file at the target path before writing. If serialization or the write then fails, the method returns false but the old file is already gone, and a partial file may be left in its place. A failed save should leave the previous file untouched, and this should hold across every copy of ToJson.

Right now ToJson checks File.Exists(path) and deletes the file up front, rethrowing if the delete fails. It then opens a StreamWriter on path itself and serializes. Any exception during writing is caught and turned into false, so a failure leaves either nothing or a truncated JSON file where the good one used to be. The problem is the order: the destructive step comes before we know the new content is complete. I'll write to path + ".tmp" first. Only once the using blocks have closed cleanly do I delete the existing file and File.Move the tmp file into place. I keep the existing contract on purpose: write failures still return false, and a failing delete still throws instead of returning false. The comment about partial output now refers to the .tmp file.

There are edge cases. A stale .tmp from an earlier failed run is simply overwritten by StreamWriter. There is still a brief window between the delete and the move where no file exists. File.Move exceptions also propagate. The same ToJson pattern exists in several SiteDesignerData classes, and each needs the same reordering. Tests should check three things. When serialization fails, an existing file keeps its original bytes. A successful save replaces the file and leaves no .tmp behind. Saving with no prior file also works.